The 16-bit grayscale pseudocolor helper takes its source pixels as a plain object and casts it to a byte array inside the inner loop. Callers can pass anything, and a wrong type only fails at runtime. The helper should take a byte array so the compiler checks its input and the loop does no per-pixel cast.

PseudoColorizeGray16 accepts source as object. For every pixel it computes sourcePixelIndex from row, sourceStride, column and sourceBytesPerPixel. It then calls BitConverter.ToUInt16 on source cast to byte[]. That cast runs once per pixel, and it hides the real contract. A caller that passes the wrong buffer type compiles fine and then throws an InvalidCastException. I want the signature to say byte[] and the read to use source directly. Everything else stays as it is: machine byte order, scaling by maxChannelValue into the table index, and the Bgra32 destination.

I am not adding an overload or a runtime type check. The method is private, so tightening the parameter is the direct fix. Call sites probably already pass byte arrays, but I still need to check each one compiles. Any that holds the pixels as object needs a typed variable or a cast at the call. A test should pin that a known Gray16 buffer, for example a 2048 pixel with maxChannelValue 4095, still maps to table index 127.